After a mission fails because a drone bullet kills the player, the next mission's failure screen still shows the empty-health and blood overlays. The reason is stale kill state carried over from the earlier mission. Each mission's fail screen should reflect only what happened in that mission, so players aren't shown the wrong cause of failure.

Right now dronebulletmanage.dronebulletkilled is static and nothing clears it when a mission starts. Once a drone kill sets it, every later LevelFailfun call treats the failure as a drone death and turns on healthEmpty and blood. Hit_Head.civiliankillsound and checkentlevelfive.touchbody are static flags of the same kind and probably leak across missions the same way. UserInterface.Start already resets per-mission state such as Hit_Body.civiliankillsound. I'll reset these flags there too, instead of clearing them in the fail path, because state is then correct from the first frame of a mission whatever order things happen in. Resetting touchbody has a side effect: escapes that rely on it will no longer show target escape. So I'll widen the fail-message condition to also check EndPoint.enemyescape. I'll also rewrite the dronebulletkilled doc comment, because the value no longer carries over between scenes.

The tests need two changes. First, the drone-kill test should load Level2 a second time, fail with no drone kill, and expect civiliankilled on and healthEmpty off. Second, the soldier-escape test should expect targetEscape shown and civiliankilled hidden.